The upload path in the plugin workspace service hardcodes a 16 MiB byte count for its early oversize check, while the size rules live elsewhere. If the allowed asset size changes, the two can drift apart. Oversized uploads should be cut off against the same limit the structure rules enforce. Doc comments also cite a spec section that should no longer be referenced.

Right now the read loop appends each chunk to a buffer. Once buffer.Length exceeds the literal 16 * 1024 * 1024, it calls PluginWorkspaceStructureRules.EnsureWriteAllowed with the normalized path and the current length on every chunk. That makes an oversized upload fail mid-read. But the threshold is a magic number copied from wherever the real limit lives. If someone raises or lowers the limit in the rules, this early check fires at the wrong size. It either calls EnsureWriteAllowed needlessly or keeps buffering far past the real cap. I'll compare against PluginWorkspaceStructureRules.MaxAssetFileBytes directly. That constant probably needs to be created or exposed on the rules type, and EnsureWriteAllowed should be checked to confirm it uses the same value. A local constant or a config value would still leave two sources of truth. The inline comment still says "16 MiB", so I'll reword it or confirm the constant still equals that.

I'm also dropping the "docs/spec.md §27.12" references from the class summary and the WorkspaceChanged summary. I'll keep the descriptions and the list of event kinds as they are. A test should stream an upload just over MaxAssetFileBytes and assert it is rejected. It should also confirm that an upload exactly at the limit is accepted, because the check is a strict greater-than.